When I load a view with a callback, the callback runs only after the view has already been switched to its state. Any listeners the callback ties to the state's events are attached too late and miss the view entering the state. The callback should run before the switch, so those listeners fire as the view enters it.

Right now the switch path calls HideOthers when needed and then view.SetState(state, instant). After that it updates MainTopBtn view history, adding the view for a show state and calling RemoveViewHistory otherwise. Only then does it invoke callBack(view.gameObject). A caller that uses the callback to subscribe to the view's state events subscribes after SetState has already raised them, so those handlers never see the entry. The doc comment also promises "once it is in the state", and that matches this too-late timing.

I'll move the callback invocation to just before view.SetState, after HideOthers, and reword the callback's doc to say it runs before the switch and that the listeners it ties are called as the view enters. I won't add a separate hook, because onLoadComplete already covers "before switched" for loading, and callers expect this callback. One edge case: existing callbacks that assume the view is already shown, or that it is already in MainTopBtn history, will now run earlier. Those callers probably need a look. A test should subscribe to a state-enter event inside the callback and check that it fires once during LoadToState.